The profiling timer records a new sample every time stop() is called after a single start, so repeated stops inflate the sample list with bogus durations. Each start should yield exactly one sample, and the stored duration's unit should be documented correctly so millisecond displays are right.

Right now stop() reads QueryPerformanceCounter, appends to stopTime, and pushes a duration (the latest stop minus the latest start) plus currentColor. The guard around this block probably checks running. Nothing in stop() clears running, so a second stop() with no new start() passes the guard again and adds another duration measured against the same old start. That breaks the "one sample per start" promise. The smallest fix is to clear running at the end of the recording branch. I prefer that to deduplicating samples afterward or changing how the start and stop lists are paired. The behaviour of pairing with the latest start for nested starts stays as it is, and I'll update the summary comment to match.

The inline comment says the values are raw counter ticks, but readers divide by 1000 to show milliseconds. That only makes sense if the values are microseconds. I'll state microseconds in the comment. I still need to check that the counter values are actually converted to microseconds somewhere, probably using the counter frequency, and that readers agree on the unit. A test should call start() once and stop() twice and expect exactly one duration and one color. It should also check that start() then stop() again adds a second sample.